Work mode is passed around and compared as bare integers, 0 for maintenance and 1 for production, in the config manager, the main form's mode-switch handlers and the tests. That makes the meaning easy to get wrong. Every place should name the mode it means, with behaviour unchanged.

Today the mode toggle calls UpdateWorkMode(0) when IsWorkModeProduction() is true and UpdateWorkMode(1) otherwise. The second handler also drops to 0 from production before calling UpdateWorkModeInfo. AppConfigManager compares WorkMode against 0 and 1 in IsWorkModeMaintenance and IsWorkModeProduction, and its default-setting code assigns 0. Only the method names, the Chinese comments and the test comments say which number is which mode. A reader of the form code has to remember that 0 means maintenance, and a swapped literal would compile without complaint. I'll use the WorkModeEnum members Maintenance and Production everywhere, cast to int. I'll keep the int parameter of UpdateWorkMode and the int WorkMode field rather than retype them, because the stored config holds an int.

The enum values must stay Maintenance = 0 and Production = 1, or existing config files would be read as the wrong mode. I'll check that before relying on it. The test fixtures' Dispose and setup calls switch to the enum in the same way. The existing tests already cover the behaviour: maintenance refuses blank tags, and production with init write on writes to them. A test that also asserts the numeric values of the enum would lock the stored format in place.